The demo and mock product code in the QianchuanAuto material page still builds the old Qianchuan product type, using the old names for the goods id and price range. The material page now works with its own material product type, and that type names these fields differently. As a result, the demo rows and the standalone mock product no longer fit the page. Demo data should build material products, keeping the same id, name, price, CTR, orders and text fields. It should also keep skipping rows that already exist.

Today the demo loop walks the names table row by row. It skips any row whose id FindProductByGoodsId already finds, and for each other row it creates a QianchuanProduct, filling GoodsId, Name, PriceRange, Ctr, Orders and a fixed Focus string. CreateMockProduct also returns a QianchuanProduct with id MOCK001 and fixed text fields. The material generator form now works with MaterialProduct, whose id field is Id and whose price field is Price. So these producers hand back the wrong type, and they have to move to the type the rest of the form expects.

The lightest fix is to keep the data exactly as it is and only switch the type and the two renamed properties. Each column keeps its current index, and the Chinese text stays the same. I could add a conversion layer that copies QianchuanProduct into MaterialProduct. That would keep two parallel shapes alive, though, and the comment on CreateMockProduct already treats this as a single demo object. I still need to check a few things: that MaterialProduct has Score, Fresh, Cached, RealData, Evaluation and Recommendation, that FindProductByGoodsId and the list it searches now hold MaterialProduct, and that any code reading GoodsId or PriceRange on these objects is updated. A test should check that demo rows skip existing ids, that the mock keeps id MOCK001 and price ¥59-69, and that the mock is not added to the list.